The pipeline analysis wizard's control names are full of typos: the step wizard is "PipelineSatepWizardControl", and the input grid columns are named "C_PIPILEINE_INPUT_LIBELLE", "C_PIPILINE_INPUT_BROWSE_BUTTON", "C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON" and "C_PIPILEINE_INPUT_ID_PIPELINE_INPIT". The history grid's state column is "C_PIPILENE_STATE". These misspellings make the code hard to search and easy to get wrong when new code references them by string. I want them spelled correctly everywhere. The form, the history view and the UI tests that drive them should keep behaving exactly as today.

The test helpers in this class drive the wizard by name. ClickInput defaults its column to "C_PIPILINE_INPUT_BROWSE_BUTTON" and finds the row by matching "C_PIPILEINE_INPUT_LIBELLE". Value finds its row the same way. The job-log helper looks up the StepWizardControl by "PipelineSatepWizardControl". Those strings are matched against the designer field names at runtime, so once I rename the form's controls, any string I miss compiles cleanly and only fails when the test runs.

That is why the rename has to cover every layer at once. In the designer I rename the fields: the wizard control, the ID, libelle, description, browse and set-default columns. In the form code I update the Title property, the IsAdmin visibility toggle for the set-default button, and the cell-click handlers, which look columns up by string. In the history view I update the "C_PIPILENE_STATE" lookup, and I probably also need the matching designer column there. In the tests I update the helpers here and the description-edit test that passes the ID and description column names.

I am renaming rather than adding aliases or constants, because the ask is only to fix the spelling. The correctly spelled names that already exist, such as C_PIPELINE_INPUT_VALUE and C_PIPELINE_INPUT_TYPE, stay as they are. Afterward I will search the whole project for "PIPIL", "Satep" and "INPIT" to catch string references the compiler cannot see. These include resource keys in the .resx files and the Name or DataPropertyName assignments in the designer. The existing UI tests are the check: opening the wizard, clicking browse on an input, reading values, editing a description and viewing a job log should all still pass.